The three flags that remember which Number Scene timers were running when the player pauses have names that say nothing about their purpose. Worse, their numbering doesn't match the timers they belong to: nforp goes with timer 14, nforp3 with timer 15 and nforp2 with timer 17. A comment has to warn about this, and it is easy to wire the wrong flag when touching pause or resume. Rename them so each name says what it holds and which timer it pairs with. Behaviour should not change.

Right now, pressing Start on Screen 13 when timeron12 is false (and Start was released on the previous poll) switches to Screen 2 with MenuScreen 14. It copies timeron14, timeron15 and timeron17 into nforp, nforp3 and nforp2, then sets all three timers to false. Two places turn them back on: the MenuScreen == 14 branch, and case 0 of the menu switch that sets Screen = 13. Both copy the flags back with the same crossed pairing. The logic is correct. The risk is only in the names, and the comment exists because of that crossing.

I'm renaming the flags to resume14, resume15 and resume17 so each one carries its timer's number. The save and restore lines then read as matching pairs, and the warning comment can go. The short note about pausing and restoring stays. One alternative is to keep the names and renumber the uses, but the names would still say nothing. Another is to pack the three flags into an array or struct. That is more change than a rename needs, and it would set these apart from the separate timeronN/timerN/intervalN fields around them.

Nothing outside this file depends on these fields. I'll update the declarations, the single save site and both restore sites together. The values don't change, so a test only needs to check that pausing and resuming with any mix of the three timers running brings each timer back to exactly its own earlier state.